The market message contracts lack a response type for the goods list request. The client can send ReqMarketGoodsList, but it has no message for reading back the packages the user bought, so the market manager cannot consume that reply. Add the missing list response, carrying a result code and the bought goods entries. Also bring every market message in line with the simpler extension style the other message namespaces are moving to, so the contracts stay consistent.

Today each market class implements IExtensible by hand. It keeps a private extensionObject field and an explicit GetExtensionObject that forwards to Extensible.GetExtensionObject. The same boilerplate is being dropped across the event, world boss, stone smash and town namespaces in favour of deriving from the Extensible base class. I will follow that here and avoid a third style. Deriving from Extensible gives the same extension handling through the base. The protobuf members and their tags do not change: ReqMarketGoodsReward keeps goods_uuid, goods_tid and condition at 1–3, and ResMarketGoodsReward keeps result at 1. The wire format should therefore stay the same. Empty request classes like ReqMarketGoodsList just become empty bodies.

The real gap is that there is no ResMarketGoodsList. I will add it following the ResGetEventList pattern. It gets a result backed by an E_PROTO_RESULT field at tag 1 and a get-only goods_list of MapMarketGoodsEntry at tag 2, set up as an empty list so protobuf-net can append into it. MapMarketGoodsEntry needs to exist as a contract somewhere; I still need to check that it does. A doc comment will say the market manager reads it. A round-trip test should cover several things. A ResMarketGoodsList with entries should serialize and deserialize with result and all entries intact. An empty list should come back as an empty, non-null collection. Bytes from the old ReqMarketGoodsReward layout should still decode into the new class.